The shared test host cannot yet check the screen framework. Nobody verifies that the logo hands over to Press Start, that the main menu opens and backs out of screens, that Exit ends the game, or how input presses work. Menu changes can break silently. These checks should run against the one long-lived game instance without ending it.

GameHost keeps one MonsterWispGame alive and drives it frame by frame through RunOneFrame and FramesUntil. Tests can push screens and press keys. They cannot see engine state that the game does not expose. The clearest case is Exit: choosing it only flags the platform as exiting, through a non-public `_isExiting` int on the object behind the game's `Platform` member. Actually exiting would end the host the other tests share. So a test has to read that flag before and after Enter, then set it back to 0. I'll add small reflection extensions, `Get<T>` and `Set`, rather than widen the game's API for tests. Their field lookup climbs `BaseType`, because the field sits on a base platform class and not on the runtime type. A misspelled name runs off the top of the chain and fails with a null dereference. That is crude but loud enough for test code.

The menu tests probably reach code that expects a signed-in gamer. So before the game is built I'll call `Guide.ShowSignIn(1, false)` to start a sign-in for one local player. Tests should pin down four things. First, the logo stays up at frame 100 and gives way to a lone PressStartScreen within 600 frames. Second, the main menu's Down/Enter/Escape paths lead to MusicMenuScreen, CreditsScreen and back to a single PressStartScreen. Third, Up wraps to Exit and Enter sets the exiting flag. Fourth, InputState counts a press only on the update where the key goes down, and reports which pad pressed when no player is given.